The FTP passive-mode setup reads the "_ftpUsePassive" setting into a variable named `usePassive`. That variable actually holds whether the setting parsed, not whether passive mode is used, so the name invites misreading. Rename it so the code says what it means, with behaviour unchanged.

Right now the code calls bool.TryParse on the service setting for DAOPrefix + "_ftpUsePassive". The parsed value goes to usePassiveOutput and the return value goes to a local called usePassive. Then ftp.UsePassive is set to usePassiveOutput when parsing succeeded and to true otherwise. The logic is right, and the comment above it already says the return value records validity. The name usePassive reads as the passive flag itself, though, so someone later could easily assign it straight to ftp.UsePassive. That would turn a valid "false" setting into passive mode.

I'm renaming only the local, to passiveSettingParsed, and using the new name in the ternary. I'm keeping the ternary rather than collapsing it, because usePassiveOutput would end up false after a failed parse, and the fallback to true has to stay. The local is probably used only in these lines, but I should search the method to be sure. A test should check three cases: "false" gives active mode, "true" gives passive mode, and a missing or garbage value gives passive mode.